The detailed pipe result views, both the result table and the compositions table, have a collapsed mode. It should show only rows that have a value in the first column. Today rows whose first column holds an empty string still show up in that mode, so the collapsed grid is cluttered with blank lines. Only rows with DBNull are dropped. Rows whose first cell is empty or null should be left out, as users expect. The same filtering elsewhere (physical properties, strip charts) needs to match.

In each of the loops that build m_tableCollapsed from m_tableExpanded, a row is kept when row(0) IsNot DBNull.Value AndAlso row(0) IsNot String.Empty. The second half is a reference comparison. It only excludes a cell whose boxed value is the exact String.Empty instance. An empty string read into a DataTable from a data source is a separate empty string object in general, so IsNot returns True and the row is imported anyway. The DBNull test works because DBNull.Value is a singleton. The string test is only right by accident.

I want a value comparison. The DBNull check stays first, and AndAlso short-circuits, so CStr never sees DBNull. After that, CStr(row(0)) <> "" compares by content. VB string equality also treats Nothing as "", so a Nothing cell is dropped as well. If the first column ever holds a non-string type, CStr converts it, and any real value gives a non-empty string, which keeps the row. String.IsNullOrEmpty on a TryCast would also work, but the CStr form is shorter and reads the same in every place I need to touch. The identical pattern appears in PhysicalProperties and in both collapsed loops of StripChartOfPipes, so I fix those too to keep the behaviour uniform. While I'm here, I write the column loops as DataColumn rather than Data.DataColumn, to match DataRow and DataRowCollection, which are already used unqualified.

A test should feed a table whose first column contains a value, DBNull, and an empty string built at runtime (not a literal). It should then assert that the collapsed table has exactly one row. The expanded table must remain unchanged, and column captions should still come from the resource lookup.